In the swipe menu, the constructor accepts a swipe exit activation distance but never stores it. As a result, the button colour fade near the centre and any swipe-exit behaviour that depends on that distance do not reflect the value the caller passes in. The configured threshold should take effect.

The FeSwipeMenu constructor takes swipe_exit_activation and copies max_swipe_move into m_swipe_max_move, but nothing assigns m_swipe_exit_activation. The button colour code later divides the distance between m_centre_pos_x and button_new_pos_x by m_swipe_exit_activation. Unless something else in the class sets that field, it probably stays at its default, which is likely zero. Dividing a float by zero gives infinity, so Color.Lerp clamps every off-centre button to fully normal and the fade is lost. The stale comment also claims a fixed 384 px at 1920, which the constructor no longer guarantees.

The fix is to store the parameter next to m_swipe_max_move. The surrounding constructor comment says values are scaled to pixels after the normalised positions are derived, so I still need to check whether m_swipe_exit_activation is scaled there, or whether callers pass pixels. I'm updating the comment to describe the value as scaled by screen width rather than quoting a number. A test should build the menu with a known activation distance and check that lerping_value reaches 1 exactly at that distance from the centre and is finite in between.